After pressing "Nastavi" in the demo setup flow, the device is registered with the server. On restart the app treats that registration as unconfirmed and asks the user to confirm it. The user is shown an inactive prompt ("Prisanix neaktivna") instead of the terminal page. The server has already let the company in, so the app should open straight on the terminal page with no confirmation step.

RegisterDevice takes the registration the server returns and stores a Registration row holding CompanyID, LocationID, TerminalID and RegistrationKey. It then publishes AppRestartEvent. The row never sets IsConfirmed, so it keeps its default. That default is probably false, which would explain why the restarted app treats the company as unconfirmed and shows the confirmation or inactive screen. I want to check how the startup path reads IsConfirmed. Still, the server only hands back a registration for a company it lets in, so the client has nothing left to confirm. The simplest fix is to write IsConfirmed = true when inserting the row. The alternative is to add another check or screen on restart, which would only repeat what the server already decided. I'll also update the summary comment so it says the stored registration is confirmed.

For the tests, I'll pull the demo setup (tap Demo, type the shop name, tap Nastavi) into a shared helper. A new test then checks that the screen after Nastavi starts with "Page TerminalPage" and does not contain "Prisanix neaktivna". The existing demo-company test should reuse the same helper.